When a configuration is protected, the I/O manager cannot show its individual elements under their own type. These elements are digital inputs, input channels, display groups, measures, dashboards, script files, general settings, reports, event logging and global settings. Each kind needs its own type so users can see and select what a protected configuration contains.

The shared enum in cytaRio.Shared currently ends with _InspectraCycleAICalculationConfiguration_ = 17. Its members only describe whole configuration kinds, with Description attributes such as "None" on the last one. Nothing in it names the parts of a configuration, so the I/O manager has no type under which to group a digital input, a dashboard or a report. I am extending this enum rather than starting a separate one, because the I/O manager probably already classifies entries by it. Every member carries an explicit number, so I continue at 18 through 27. That leaves the existing values untouched, which matters if they are stored anywhere. Each new Description matches the member name, because that text is probably what gets displayed or looked up.

The code that builds the protectable element list (ProtectableElement) still needs to map each element to its new type. I also need to look at switch statements and lookups over this enum, since they may hit a default branch or throw on the new values. A test should check that the ten new values are distinct and keep their numbers, that each Description equals its name, and that an element of a protected configuration ends up under the correct type.